This campaign code no longer builds against the current APIs. The biome-override check at startup uses a type and method signature that don't match what the map-generation overrides manager now provides. The file also pulls in namespaces it doesn't use. Callers that don't care about per-entry notifications should be able to reset all roster statuses without passing a callback. It needs to compile cleanly again.

When loading, the code checks `HasBiomeOverride()` and then asks for the overridden biome. It treats `GetBiomeType()` as returning a `BiomeDefinition`, then reads `m_SubType` to decide whether to build a party. That only happens when the override starts past `BiomeSubType.START`. The manager's accessor now takes an argument and the result's `GetBiomeType()` yields a `BiomeType`. I'll call `GetOverridenBiome(0)`, which probably asks for the first override. I'll type the local as `BiomeType` and keep the `m_SubType` comparison unchanged. The `BiomeType` member still needs a check that it exposes `m_SubType` with the same meaning. I'll keep the variable name as it is so the surrounding logic stays the same. Related files are also moving from `Singleton` to `SingletonMonoBehaviour` for behaviour-based singletons, so I'll only touch what breaks here.

The PlayFab queuable-events and Progress usings serve nothing in this file, so they go. For `SetAllStatuses`, I'll default `onRosterStatusChanged` to null rather than add an overload. Existing callers keep working, and the loop already treats the callback as optional. A test should cover two things. First, that `SetAllStatuses` with no callback still moves every entry from `fromStatus` to `toStatus` and fires each status event. Second, that a START-subtype override still leaves `isBuildingParty` at its debug-load value.